The Japanese XML doc comments on the GALSANEX.DLL interop class have errors. The class summary says it holds "delegates" when it actually declares extern functions. The PH_GetRecordComment-area summary has a typo that makes it unreadable. The comments should describe the code correctly so that maintainers are not misled.

The `GalsaNexDll` class summary says it contains delegates (デリゲート) for the DLL's exported functions. The members are `public static extern` declarations such as `PH_GetRecordComment`, not delegate types, so the word is wrong. "宣言" (declarations) describes them accurately. A little further down, the summary for the function that returns the calibration-history kind says "無事される". That is a mistyped "示す", and as written the sentence means nothing. I am fixing it to read that the function returns an enum integer indicating the kind of history.

This is documentation only. No signatures, attributes or behaviour change, so there is nothing for a test to check beyond the build still compiling. I am not rewording the other comments in this file. I am also sweeping similar slips in sibling files: a missing "ま" in the `AppImage` summary, and a duplicated phrase in the `mNewRecords` summary. That keeps the comment cleanup consistent across the project.